The receivables UI tests do not cover debit notes (cxc_trans_nds) or credit notes (cxc_trans_ncs). A regression in either form can ship unnoticed. Examples are a missing client check, a grid that no longer adds lines, wrong totals, a note that fails to save or list, or a credit note saved when its lines and documents do not balance. I want end-to-end tests against the signed-in app that pin these behaviours. The tests that use chart-of-accounts entries should also stop repeating the raw API call that creates an account in each test.

The test class already drives the receivables forms through the UI helpers: Ui.SignIn, Open, NewClient, Client, Edit, Click and Reopened. The collecting-beneficiary test needs an account in the accounting chart, so it posts a SamServer.mod_cont_cuentas straight to srv_cont/cont_mant_cuentas_data_save with esnuevo=0 and asserts valido. Both new note tests need accounts in the same way: the debit note needs two, the credit note one. Copying that call three more times would bury the tests in boilerplate.

So I will pull it into a private static Account(cta, nom) helper. Only the code and name change between uses. The rest stays as the existing call has it: auxiliar "A", level 3, and an empty type. The parent account cta_ctagen comes from the code's first three characters, which gives "201" for 20105 as before. The codes I use are all five digits, so Substring(0, 3) is safe for them. The beneficiary test then calls the helper instead of its inline post.

For debit notes I start a new note and wait until the data form's cmd_grabar is enabled or a message appears. That way a setup error fails fast instead of timing out. I assert there are no messages and that the default type description is "OTROS DEBITOS". Saving with no client should give the confirm prompt followed by "Error en cliente seleccionado.". Then I pick the client, set a concept, and fill grid_pagos. I enter account 11290, wait for cuentadesc to resolve, and set the value to 25. Next I send Down to the grid so it adds a line. OnKeyDown is protected, so I call it through reflection on Control. I assert the row count is 3 and fill line 2 with 21090 and 10.50. txt_totalabonos should then read 35.50. Saving should show "Grabar Nota de débito?" and then "Imprimir transacción?". I only compare the first two messages, since later prompts may follow.

After reopening the list I locate the client's row and check that not_pagos is 35.50. Then I open the note again with cmd_modificar and compare its grid lines as "account value" strings. The values are formatted with the invariant culture so the decimal separator does not depend on the machine.

For credit notes the type is not defaulted the same way. I focus txt_tiponota, type OTR, and move focus to txt_concepto so validation runs. Then I wait for "OTROS CREDITOS". The missing-client check is the same as for debit notes, with "Grabar Nota de crédito?". After one line of 21090 for 20, the line's tipopago should be "OTR" and the total 20. No documents are attached; they would come from the client's ledger through F5, which is awkward to drive here. So saving must be refused with "Total de abonos y documentos no son iguales." and the form must stay open. That balance rule is worth pinning by itself.

The other tests' assertions stay as they are. I should still check that the menu names mnu_cxc_trans_nds and mnu_cxc_trans_ncs and the control names match the forms. Each test also has to tolerate accounts that earlier tests already created. Saving with esnuevo=0 already works that way in the beneficiary test, since the same flag is used there.